The Exchange-monitor members of the JALSAVEL service carry an odd double-underscore prefix: __EMList, __EMDict and Domain__EMs_Dict, plus buildELMAnd__EM_Dicts and the isWith__EM flag. The parallel event-log-monitor members, ELMList, ELMDict and DomainELMs_Dict, have no such prefix. The mismatch makes the code harder to read, search and maintain. There are also misspellings nearby, such as isWithWritePermisstion and descryptor. The wanted outcome is consistent, plainly spelled names for the Exchange-monitor collections and helpers, matching the ELM naming. Behaviour, locking and connection handling must not change.

Today the service keeps three Exchange-monitor collections next to the ELM ones. There is a list of configured monitors (__EMList), a per-domain grouping (Domain__EMs_Dict) and a map from IP to live ExchangeMonitorConnection (__EMDict). The ELM side uses ELMList, DomainELMs_Dict and ELMDict. In this file the names come up in buildELMAnd__EM_Dicts, CloseAllExchMonConnections, the per-port connection lookup, the removal path for a dropped ExchangeMonitorConnection, and NotifySSOEMIntervalChange. It is unclear why the "__" prefix is there. Nothing in the logic depends on it, so it is only a naming wart.

I'll rename to EMList, EMDict and DomainEMs_Dict, and the builder to buildELMAndEMDicts. That copies the ELM pattern exactly, so the two monitor kinds read side by side. I'll keep the existing collections and generic helpers (groupByDomain, closeAll, removeIfKept) rather than merge the ELM and EM storage. A rename keeps behaviour the same, and merging would be a refactor beyond this cleanup. The lock statements must keep locking on the same objects, now under the new names. NotifySSOEMIntervalChange still snapshots the list under its lock and then locks the dictionary separately for each IP.

This is a build-wide rename, so every use has to move together or the build breaks. That covers the field declarations, the console/command code that lists and closes EM connections, the reconnect and keep-alive loop, and the init path that calls the builder and checks the domain counts. SSOAgentContactsComponents.isWith__EM becomes isWithEM. The nearby typos get fixed in the same pass: isWithWritePermisstion becomes isWithWritePermission, and DesClass.descryptor becomes decryptor, which means touching DesClass as well. EMDict and EMList are public fields, so I still need to check for any outside use, such as reflection or other assemblies. There is no behaviour to test beyond a clean build. A quick smoke test should confirm that EM connections still register, receive keep-alives, and close on shutdown.